The vault ability registers its enemy-facing obstacle with obstruct kinds that the obstacle enum no longer defines, and it does not match how other abilities set up the same kind of obstacle. Enemies should be physically blocked by the vault and steer their paths around it, while friendly projectiles and lasers are still stopped.

Right now the vault creates two O_Billiard obstacles. The one for FactionEnemies is flagged with ObstructType.Core and ObstructType.Path. The one for FactionFriends is flagged with Projectile and Laser, and its return value is discarded. The obstacle enum now has only Movement, Laser, Projectile, Teleport and Pathfinding, so Core and Path no longer resolve. The similar ability obstacle stored in w.Obstacle already uses Movement plus the pathing kind. I'll bring the vault in line with that and flag it Movement and Pathfinding. Mapping "core" to Movement fits what the vault is meant to do, which is block enemy movement. I won't invent a new enum member for it.

The friend obstacle stays as it is. The `as O_Billiard` cast on Vault.Obstacle is unchanged. The nearby comment still says "core/path", so it's worth a look. Every other Path user has to switch as well: the repulsor cones, the w.Obstacle ability, Obstructs_Def and the ship definitions, and the loop that strips path entries from obstaclesObstructTypes. A test should check that the vault's enemy obstacle reports Movement and Pathfinding, that the friendly one keeps Projectile and Laser, and that the path filter removes Pathfinding.